Saving a receipt entry that applies cash to a payment request can crash when that ledger entry already has an applied amount recorded. Also, when the view model reports errors during this save path, the remaining handling is skipped. Both should work.

In the save branch near the top, the handler sets e.Cancel to true when _viewModel.HasErrors is false and e is not null, and then always returns. That early return also happens when the view model does have errors, so whatever runs after this block is bypassed in exactly the case where it probably matters. I want the return to happen only when there are no errors. With errors, control should fall through to the code that follows. I still need to confirm that this later code copes with the error state and does not save anyway.

Further down, when returnSaved is true, the code records a zero applied amount for applicationModel.FromLedgerEntryKey using appliedAmounts.Add. Add throws if the key is already in the dictionary, which is likely when that row already has an amount. Assigning through the indexer sets the value either way, so a zero is always recorded without throwing. Tests should cover saving when the key already exists, and the errors path where the handler continues rather than returning.